The user avatar handling in the add-in is unreliable in three ways. When a new avatar download starts while an old one is still running, the old thread is aborted. Its cleanup can later clear the "downloading" flag while the new download is still going. The avatar image also stays tied to a memory stream that is closed right after it is built, so later use of the image can fail. Saving the avatar to a temp file leaves a stray empty .tmp file behind each time. The avatar should download, display and save without these problems.

Right now the download code aborts any live `_downloadAvatarThread` and starts a new one. Every thread clears `DownloadingUserAvatar` in its finally, so an aborted thread that reaches its finally late can clear the flag while the new thread is mid-download. My fix has two parts. First, I reset the flag right after calling Abort, so the old thread's state cannot block the new download. Second, in the finally I clear the flag only when `Thread.CurrentThread` is still `_downloadAvatarThread`. That way a stale thread never touches the flag once it has been replaced. Holding a per-thread token would also work, but comparing against the field is simpler because the field already exists.

The image problem comes from `Image.FromStream(ms)`. GDI+ needs the stream to stay open for the whole life of the image, but the `using` block disposes the MemoryStream as soon as Dispatcher.Invoke returns. The comment says Invoke being synchronous keeps it safe, but that only covers building the image, not its later use. I copy the image into a new `Bitmap` inside the using block and dispose the image that was read from the stream. The copy has no tie to the stream, so `ActiveUser.avatarImage` stays valid afterwards, including when it is saved later.

For the temp path, `GetTempFileName` creates a real empty .tmp file, and `ChangeExtension` only builds a new name. Every save therefore leaks one file. I build the path from `GetTempPath` plus a GUID with a .png extension, so no file exists until `Save` writes it.

Tests should check three things. Starting a second download while the first is running leaves the flag set until the second one finishes. A downloaded avatar can still be saved after the stream is gone. Saving the avatar creates exactly one new temp file.